The method that returns the base triangle matrices on KaleidoscopeRender is named with a misspelling ("Matice"). The same misspelling runs through local variables and fields in the physics code, the capsule collider, the instanced renderer and the tests. This makes the API awkward to find and read. Rename it so the public method and the related variables use the correct word, "matrices", with no change in behaviour.

GetBaseMatice builds a list of local-space matrices that carry the base triangle onto each triangle of the real field. For Degree60 it adds six rotations of 60° steps, mirroring every odd one with a negative x scale. Otherwise it adds the four triangles of cell (0, 0) through Cell90, then the centre-facing triangle of each of the four neighbouring cells. The logic is fine. The problem is the name: "matice" is not a word, and because the method is public the misspelling spreads to every caller's locals and to the instanced renderer's fields (matice, maticeFlip and their counts).

I'm doing a plain rename to GetBaseMatrices and changing the local list to matrices, without touching any computation. I'm not keeping an old-name forwarding wrapper, because all the callers I know of are in this project: KaleidoscopePhysics, KaleidoscopeCapsuleCollider and KaleidoscopeTests. I'll update them together and rename the renderer's fields for consistency. I should still search for any other reference, such as serialized names or reflection-based lookups, that would break silently. The existing tests already pin down the result: 8 matrices for Degree90 and 6 for Degree60, plus the floor-copy checks. They only need to call the new name and should pass unchanged.